After placing links from the Link tab with "Place all", pressing "Input from layout" should read back the same rows that were just placed, spares included. Today the read-back does not give back the list that was placed. The spare rows inserted from the dialog matter most here. Users expect a round trip between the dialog and the layout, so that they can re-edit a placed row of links. A test should pin this behaviour down.

When the placement loop handles a spare, it creates the new function, wraps it as a Link, and adds it to PlacedDevices. For an ordinary link it advances StartPoint.X and collects the placed functions. In neither branch do I set RightPlacedLayout on the device. That is probably the property the layout-reading side uses to find where a link sits. So I suspect links placed in the same session cannot be found again. The fix is to set RightPlacedLayout at the point of placement: to the spare function itself, or to the first of the link's Placedfuctions. FirstOrDefault keeps the assignment from throwing if nothing was placed. Recording it here is simpler than having the reader rediscover devices by searching the page. The placer already holds the exact function it created. I still need to confirm how the reader uses the property, and whether blank slots need anything.

For the test, I extend the existing Link-tab spare scenario. After btn_PlaceAll, it presses btn_InputFromLayout and reads lst_Link back, mapping each row to "spare" or to its trimmed text. The expected result is XB1, spare, XB2, spare. I expect the trailing blank to come back as a spare, since a blank slot and a spare probably look the same once they are on the layout. The assertion pins that down along with the ordering.